In the entity manager factory method, the result of Assembly.CreateInstance is held in a variable named `type`, even though it is an entity manager object and not a Type. That misleads readers. It should be renamed to say what it holds, with behavior unchanged.

The factory takes the executing assembly and calls CreateInstance on the name "Milerel.DataServices.Core.SysEntityManagers.{0}EntityManager", filled in with the pluralized type name. If that returns null, it throws an exception saying the EntityManager could not be found. Otherwise it returns the object cast with `as IEntityManager`. The local `type` suggests a System.Type, so someone could think the code fetches a type and forgets to construct it. It actually already holds an instance. Renaming it to `entityManager` fixes that. This fits the naming cleanup going on nearby, such as `dummy` becoming `userData` and `pathUriOrganizer` becoming `serviceInformation`.

This is a rename only. The null check, the exception text and the cast stay as they are, so existing tests should pass unchanged. I am leaving one thing alone: an instance that is not an IEntityManager still comes back as null instead of failing. That behavior change is out of scope here.